The code that builds enemy spawn entries for the checkpoints in the battle level setup has four places where the line assigning a random `spawn.level` ends in a doubled semicolon. These are the third-wave, third-slot entries for checkpoint 1 and checkpoint 2, on both map 1 and map 2. The stray semicolon does nothing at runtime, but it looks like a typo, differs from the surrounding lines, and may draw analyzer or IDE warnings about empty statements. I'd like these lines cleaned up so they match their neighbours, with no change to spawn behaviour.

Each of these blocks creates a `SpawnInfomation`. It sets `time` from `enemyTimeCp1` or `enemyTimeCp2` times 3, plus the matching wave value times 2. It takes the type from the relevant `dbLevelsMap1` or `dbLevelsMap2` entry at `indexMap - 1`, picks the level with `Random.Range(min, max + 1)` and adds the result to `cp1.spawnCheckPoint` or `cp2.spawnCheckPoint`. In the four `typeEnemy*_3_3` blocks, the level assignment is followed by an extra `;`, which C# treats as an empty statement. The code compiles and behaves the same either way, so this is purely a tidiness fix.

The repetition probably explains how it spread. The map 1 and map 2 sections look like near-copies of each other, so a typo in one checkpoint block was carried into the others. That is why I need to fix all four occurrences together rather than only the first one I find.

The fix is just deleting the second semicolon on those four lines. I'm deliberately not touching anything else: not the `Random.Range` arguments (the `+ 1` is there because the integer overload excludes the upper bound), not the time formula, and not the duplicated structure. Pulling the repeated blocks into a helper is what the code itself suggests, but that is a much larger change with more risk, and it isn't what's being asked. Before I finish, I should search the whole file for any other `;;` so nothing is left behind.

No behaviour changes, so no new test is needed. A build plus any existing level-generation checks should confirm the spawn lists are unchanged, meaning the same count, times, types and level ranges for each checkpoint.